Several scratch variables in the game logic have meaningless names such as tmp, l, temp, integer, what and s01–s03. This makes the player-switch code, the countdown timers, the condition evaluator and the text wrapping hard to read and review. Rename them so each name says what the value holds. Behaviour must stay exactly the same.

In this file two locals are both called tmp and mean unrelated things. In the player-switch method, tmp is the freshly instantiated character prefab. It gets its name from PCNames[currentPlayerIndex], is parented under "3D", is placed at the old Player's position, and then replaces Player after the old one is destroyed. In the timer loop, tmp is a float: the parsed value of Data.timer[i] with Time.deltaTime subtracted, written back as a string. I'll call the first newPlayer and the second remaining, because that is what each holds. Each is local to its own block, so there is no shadowing or capture to worry about. I keep the triple float.Parse in the timer loop, the print call and the order of Destroy and SearchForGlobalObjects as they are. This is a naming pass, not a logic fix.

The same cleanup runs through the other scripts. In those files l becomes column or slotOffset, integer becomes trueCount, gasfDasLoch becomes negated, and the s01–s03 text-wrapping trio becomes line, lastLine and wrappedText. In Inventory, comments that mention temp must now say playerItems so the explanations stay accurate. No test should change outcome. The existing behaviour I'd check still holds is switching characters keeping position and parent, and timers counting down to zero and then firing their function.